On the truck-car departure-date dialog, saving shows "Save Successfully!" and refreshes and closes the dialog, yet the chosen actual departure date is never stored on the selected car bills. Users need that date recorded on every car bill they selected.

The save handler already calls a save routine and then writes the success script. What is missing is a routine that actually persists the date. The selection comes in as strTrkCarBillID, a comma-separated list of IDs, and the date comes from the dtCarActDepartDate control. I'll split the list and skip any entry that SB_MyVal does not turn into a positive number, so blanks or a trailing comma cause no errors. For each valid ID I'll run a parameterized ADODB update of TrkCarBill.CarActDepartDate. At the end I set bOK and lOK = 1, which the surrounding code probably checks.

I could load each bill through a business object, but that seems unnecessary for a single date column. A direct command matches the truck over-date dialog, which I'm writing the same way. A test should check that several IDs all receive the date, that empty or zero entries are ignored, and that other columns stay unchanged.